If the IpPbxCDSReport service is stopped while its startup is still waiting for the call-data-store database, the startup worker never notices. It keeps retrying the connection every 5 seconds and, once the database answers, carries on and starts hosting after the service has already stopped. A stop during that wait should end the startup cleanly, with no initialization happening afterwards.

The start worker (backgroundWorkerStart) loops on the database access check until bDBAccessOK is true. Each failure traces "Checking Database Access Failed: " and sleeps 5000 ms, and nothing else ends the loop, so OnStop has no way to reach it. My fix is to have OnStop request cancellation on the worker (that part still needs checking) and to test CancellationPending in the loop condition. After the loop, if cancellation is pending, I set e.Cancel and return before "Checking Database Access Succeeded" and everything after it. I use the BackgroundWorker's own cancellation because the worker already exists, rather than adding a separate stop flag or event. One edge case: a stop that arrives during the Sleep still waits up to 5 seconds before the check runs, which is acceptable. OnStop also has to make sure WorkerSupportsCancellation is set.

The test builds LicensingAndReporting by reflection with the database set to fail, and reads the private worker field. It waits for the first failure trace and then stops the service. It then asserts that the worker stops being busy within 30 seconds and that "RegistrationManager Initialization" never appears in the trace.